Three problems in the finance app need fixing and pinning down with tests. When a QIF register is imported, transactions marked reconciled (CX) come in as merely cleared, and split lines that have no category don't come in as uncategorised. When a recurring transfer between two other accounts is posted from the Cash register, the money moves on the wrong account instead of only the two accounts in the transfer. In a budget ledger with no rows yet, the context menu offers no way to add the first item. Imports, balances and a new budget should all come out right.

Start with the QIF importer. In the 'C' case it checks `s.Substring(1).StartsWith("X")`, and its own comment says the value is read from its second character. Since 'D' passes `s` straight to `ParseQifDate`, `s` is probably already the value after the code letter. For "CX" that leaves an empty string, the check fails, and every reconciled row gets status 1 instead of 2. The fix is to test `s` itself. A plain "C*" still falls through to 1.

In the same loop, the 'S' case builds a fresh `PendingEntry` and relies on its default category. A split line with no category should be stored as a null category, and the importer's convention for that is -2. So I'll initialise the entry with `CategoryId = -2`. A later 'S' value with a real category name should still overwrite it, though that path deserves a look while I'm there.

The transfer bug is in the code that posts both halves. `upPerson` gets `AddToBalance(upPerson.Amount, upPerson.AccountId)`, but `downPerson` calls `AddToBalance(downPerson.Amount)` and `TouchAccount()` with no account. Those one-argument forms most likely act on the account currently open. A recurring transfer from Current to Savings, processed while the Cash register is showing, would therefore move Cash instead of one of its own accounts. Passing `downPerson.AccountId` to both calls keeps each total equal to the sum of its rows, which is what the surrounding comment promises. I could reload balances after posting, but that is a full recount the code deliberately avoids.

The ledger's `bar_ContextMenuStrip_Opening` sets `itemNew` and `itemEdit` visible only when `List1.SelectedIndices.Count > 0`. In an empty ledger nothing can be selected, so New never appears and the first budget item can't be added from the menu. New should always be available, and the selection-dependent items are Edit and Delete. I'll tie `itemDelete` and `itemEdit` to the selection and leave `itemNew` alone.

The tests go in the existing test class, built on `NewFile`, `Ui.Field`, `Ui.Call` and `Answer`. The QIF test writes a small file to the temp folder with one CX transaction, a split with an empty category, and a category section. It then clicks the register's import menu item, `menuItem7`. Mono's open dialog is a plain form, so the test runs a short timer that waits for a visible form whose type name is "DialogForm". It disposes itself so it fires only once, then types the path into the combo box and presses Open. The test then checks that the single row has `Cleared` 2, that its only split has a null category, and that the register balance is -60.

The transfer test creates Cash, Current and Savings, clears the `TxFromBegin`/`TxFromEnd`/`TxToBegin`/`TxToEnd` config strings (probably transfer description markers), and adds a monthly recurring transfer of 40 from Current to Savings due today. After `ProcessDueItems` on the Cash panel it asserts Cash 0, Current -40 and Savings 40. The ledger test builds a budget account with a budget row and opens it. It invokes the opening handler with an empty `CancelEventArgs`, then asserts that Delete is not available and New is. Finally it answers the new-item dialog with "Bread" at -30 and checks that the budget indicator's actual value is -30. These tests need the `System.IO` and `System.ComponentModel` usings.